The public struct FrameRectFragmentY in Oblavel.TextLayout has a field misspelled as "Horisontal". It is part of the public API, so callers have to type the misspelling, and it sits badly next to names elsewhere that are spelled "Horizontal", such as _horizontalScrollBar. Please rename the field to the correct spelling and update every use in the frame-rect code. That covers the extent calculation, the debug string output, add and remove of frame rects, and frame lookups. Behaviour should not change. This is a naming clean-up only.

FrameRectFragmentY is a public struct. It holds a RangeF Span for a vertical band and a FrameRectXList field named Horisontal, which lists the horizontal sub-fragments and their frames for that band. The misspelled name shows up wherever the code walks the two-level structure. The extent calculation reads the last horizontal entry of each row to find the widest right edge. ToString on both the fragment and the list prints it. The add path creates, splits and clones fragments and appends the frame reference to each one. The remove path strips references and merges neighbouring fragments whose lists are equal. GetTopFrame and GetFrames use it to reach the list for a given Y.

The only problem is the spelling. Nothing computes anything wrong. The misspelling is exposed publicly, though, and the surrounding code already uses the correct spelling, as in _horizontalScrollBar, so it is confusing and annoying to type.

I'll rename the field itself rather than add a correctly spelled property that wraps the old field. A wrapper would keep two names alive. And because this is a struct that the code mutates in place, it is risky: assigning through a property on a copy, as in fragmentY.Horisontal = ...Clone(), behaves differently from assigning a field. The split paths rely on changing a local copy's field and then inserting it. So a straight rename that keeps it a public field of the same type is the cleanest choice. The constructor still sets it to a new FrameRectXList, and all read, write and clone sites stay the same except for the name.

There are a few edge cases to respect. The split code in the add path clones the list for the split-off copy, so that the two halves don't share one list. That has to stay exactly as it is under the new name. The merge code compares lists with Equals, and that must keep comparing the same object. The ToString output does not include the field name, only its value, so the debug text stays the same. Because this is a rename of a public member, any code outside this file that uses FrameRectFragmentY.Horisontal will stop compiling. I still need to search the rest of the project, and anything that consumes this assembly, for other uses. I'll also check whether any reflection or serialization code refers to the field by name as a string, since the compiler won't catch that.

While I'm at it, the same kind of spelling fix belongs elsewhere in the project. The private handler HorisontalScrollBarValueChanged in the forms code should be renamed, along with its += and -= subscriptions, so they still match. The local oridinalText becomes ordinalText, and lWestratio becomes lWestRatio. These are local or private, so they carry no risk to callers. I'll leave the enum member NumberType.OridinalText alone. It is public, and renaming it would be a separate, breaking decision.

For tests, the main goal is to show that behaviour is identical. A test should add overlapping frame rects so that fragments split at both the start and the end. It should then check through GetTopFrame and GetFrames that each band holds the expected frames, and that the extent calculation gives the same width and height. Removing one rect should cause adjacent equal fragments to merge again. A ToString snapshot before and after the rename should match character for character. A build of the whole solution will confirm that no stale reference to the old name is left.